The smelter never starts burning fuel. A player can load fuel into it, for example plant matter threshed from a farm, and it sits in the fuel slots while ore stays unsmelted. Refueling should use whatever fuel item is actually sitting in the fuel slots, so that smelting works. The power/farm/gate end-to-end test should check that a smelter given thresher output and ore produces smelted output.

In SmelterInstance, the refuel loop runs index over the 4 fuel slots. It passes that index to TryConsumeResourceFromInventory as if it were a resource id, and also passes it to SaveState.GetResInfoFromId. So it tries to consume resources with ids 0 to 3 instead of whatever the slots hold. Fuel like the crafted item (id 11 in the test) is never consumed, and currentFuelInfo gets set to the wrong resource. The fix is to read GetFuelInventory().myStacks[index].id and use that id both for consuming and for looking up fuel info. I could rewrite the loop to pull directly from the slot stack, but keeping TryConsumeResourceFromInventory with the real id is the smallest change. An empty slot probably has an id that consume rejects, so the loop simply moves on. That is worth a look.

The test extends the existing farm flow. It takes the 4 threshed matter (id 10) from the thresher into the player's inventory, crafts item 11 and builds a smelter. It puts the one id-11 item into fuel inventory 1 and gives resource 1 into inventory 0. After five seconds of frames, it asserts that output resource 4 is present. That proves fuel was actually consumed.